The timing constants and fields in the drone/Scratch connection code are named as if they held nanoseconds, but they are compared against and assigned from DateTime.Now.Ticks, which counts 100 ns units. The names should say "ticks" so readers don't misjudge the intervals.

In HttpServer.Update, I compare DateTime.Now.Ticks minus the interlocked-read lastScratchUpdateTime or lastDroneUpdateTime against MAX_UPDATE_INTERVAL_NS, which is 20000000L. Ticks are 100 ns each, so that value is really 2 seconds. Read as nanoseconds it would be 20 ms. The arithmetic is already correct; only the name misleads. Changing the value to match the name would shorten the timeout and break behaviour, so I rename the constant to MAX_UPDATE_INTERVAL_TICKS and leave 20000000L and the strict greater-than comparisons as they are.

The same naming runs through related code. RemoteDroneController has MIN_SEND_INTERVAL_NS and lastSendNanos. DroneClient has a LastSendNanos property and a comment explaining the unit. Those all become ...TICKS/...Ticks together, and the comment can drop the unit note once the name carries it. Since nothing changes behaviour, a test only needs to confirm that the code still compiles and that connection timeouts and send intervals are unchanged. I should still grep for any other callers of LastSendNanos.